Two audio bugs need fixing. After the enemy encounter resets, the Ryk and Scary sounds keep playing. Separately, re-entering the heart trigger while the heartbeat is fading out lets that old fade silence the new heartbeat. The reset should leave both sounds stopped, and each new entry should give a steady heartbeat.

In Kill's reset path, can_stop and start are set, timer goes back to 5, and the eyes and enemy objects are deactivated. Nothing stops SRyk or SScary, so those clips carry on after the encounter ends. I'll stop both AudioSources in that same reset block. The existing test that checks Control, MouseLook, the hidden Enemy and timer 5 should also assert that "Ryk stops" and "Scary stops" were said. I'm assuming the test harness records those when audio.Stop() is called, and that still needs a look.

Heart.OnTriggerEnter sets volume to 0.5 and calls PlayDelayed(0.2f). Exiting probably starts a coroutine that fades the volume down to 0. If the player goes enter, exit, enter, that fade is still running and pulls the restarted heartbeat down to silence. Calling StopAllCoroutines() at the start of OnTriggerEnter cancels the stale fade. That is simpler than keeping a handle to the one coroutine, and Heart probably runs no other coroutines. The test does enter, exit, enter, then waits 3 and expects the volume to still be 0.5.